In the aim-and-shoot step of the tutorial in TeachMenu, the local variable that holds the HUD control mark's GameObject is named markPos, as if it were a position. That misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

In the aim step, the code takes HUDMenu.ContralMark.gameObject and stores it in a local called markPos. It then activates that object. A few lines later it copies the object's transform.position onto teachOperatePane.fingerMove, so the pointing finger sits over the mark. The name suggests the variable is a position, but it is the whole GameObject. That makes the later markPos.transform.position read like reaching into a position for a position, which is confusing when maintaining the tutorial flow.

I'll rename it to mark and update its two later uses: the SetActive(true) call and the position copy. This is a purely local rename inside one method, so nothing outside it depends on the name. Behaviour stays the same: the mark is still shown, and the finger still snaps to its position. No test is needed beyond checking that the tutorial aim step still places the finger on the control mark.